The torque bullet checks for the player with a hard-coded tag string, while the project probably keeps its tag names in one shared place. A typo or a later rename could silently break hits. The drift timer's name also says little. Behaviour should stay exactly the same.

Right now OnTriggerEnter2D compares the collider against the literal "Player". On a match it spawns the explosion through SimplePool and despawns the bullet. The coroutine below it holds a local float, _interval, that starts at 2 seconds. It counts down by Time.deltaTime each frame while the bullet is moved towards target_point, and then moveSpeed is set to 2.0f. The literal string is the real risk: nothing catches a mistyped tag, and it can drift away from whatever the rest of the code uses. So I'll compare against the shared Tags.player constant. I still need to confirm that this constant exists and holds "Player", or hits would stop registering.

Renaming _interval to driftTime is only for readability. The variable is the remaining drift duration, not an interval, and the underscore prefix looks like a parameter name. I'm leaving the loop condition, the 0.1f step, the yield expression and the existing comments alone, so movement and timing don't change. A test should check two things. Touching a collider tagged "Player" still spawns exactly one explosion and returns the bullet to the pool. The drift phase still ends after about two seconds, when moveSpeed becomes 2.0f.